Opening a project and closing it again without touching anything still makes the application treat the project as changed, so it asks to save when nothing was edited. The cause is that recalculating the job and project totals always writes its figures back, even when they are the same as the stored values. Recalculation should leave a project marked as changed only when a total really differs. It matters because needless save prompts train users to click through them, and a "changed" flag that cannot be trusted makes real unsaved work harder to spot.

The totals recalculation walks each job, adds up hours, actual hours, labour, expenses and invoice costs, and writes them into the job row: TotalJobHours, TotalJobActualHours, the plus/minus figure, the three cost columns and ActualProfit. It then rolls those sums up into the project row. The hours, percentage, actual cost and profit columns go in through the DataRowView indexer on projRow, and SetCostRow writes the per-category Cost, Profit and Percentage columns the same way. Every one of these is an unconditional assignment.

That is the cause. In ADO.NET, assigning a column on an unchanged DataRow moves it to Modified even if the new value equals the old one, and the dataset then reports changes. Because recalculation runs whenever totals are refreshed, including right after a project loads, every job row and the project row look edited though no figure has moved.

I could call AcceptChanges after the recalculation, but that would also discard real pending edits made earlier in the same session, which is worse than the bug. I could compare row versions at save time, but that spreads the fix into unrelated code. Suspending events would not touch RowState at all. The direct fix is to compare before writing: one private static SetValue(DataRow, string, decimal) next to GetDecimal and Percentage, and every totals assignment goes through it. It works on the DataRow, so job rows are passed as jobRow.Row and the project row as projRow.Row. That gives a single path for both kinds of row and keeps SetCostRow's signature unchanged. The call to ControlsReadValues at the end stays where it is.

The comparison needs some care. If the stored value is DBNull, or anything that is not a boxed decimal, I write, so a fresh or never-calculated row still gets its totals. If it is a decimal I compare numerically. Decimal equality ignores scale, so 1.0 and 1.00 count as equal and are not rewritten, which is fine because only the displayed value matters. Percentages are already rounded to two places by Percentage, so rounding should not cause spurious differences. I also check that the column exists on the row's table and skip it if not. The old indexer writes would throw on a missing column, so a table without one of these totals columns now just goes without that total rather than failing the whole recalculation. If one of these columns is typed as something other than decimal, the type check will fail and it will be rewritten every time, so the column types probably need a look in the dataset schema.

Other places that write computed totals, such as task-level or miscellaneous price calculations, may have the same habit. They probably need a look, but they fall outside this method.

A test should build a dataset with a project row and some job rows, run the recalculation once, accept changes, run it again, and assert that neither the project row nor any job row is Modified and the dataset has no changes. It should also pin the other side: after one job's hours or a cost is changed, recalculating updates TotalJobHours and the project totals, and those rows become Modified. A row whose totals start as DBNull must get its values written on the first pass.